Updating a credential fails when its stored flags have the top bit set, for example card type 32 in the flags' top six bits. Those credentials should update like any other, so the bit-range reader must return correct values for ranges that include that bit.

The bit-range helper walks from startBit for length bits and ORs each bit into an int at position charIndex. A range that runs past the end of the array returns 0. When a bit lands at position 31, the int's sign bit is set and the result is negative. The six-bit card type at the top of the flags is not one such range: for card type 32 the top bit lands at position 5 and the result is 32, as a caller expects. A negative value from a range that reaches position 31 probably makes the credential update fail further along. Beyond that, C# masks an int shift count to five bits, so bits past 31 wrap onto the low bits rather than dropping out.

I'm changing the accumulator to ulong and converting each bit with Convert.ToUInt64. Bit 31 then stays positive, and up to 64 bits fit, so I'm updating the comment to match. I still need to check the method's return type and its callers so that no cast back to int brings the sign problem back. The test sets the stored Flags to int.MinValue and checks that a PUT to the credential succeeds.